In HF_Chair, the sprite lookup that appends the upgrade level to the current sprite name wraps the level in a single-argument string.Concat. The wrapper adds noise without changing the result. I want the expression written plainly so the naming rule ("seat" at level 2 becomes "seat2") is easier to read. Behaviour must stay the same. The same kind of cleanup is being done across the HF_ scripts.

Right now the chair builds the lookup name from sprite.CurrentSprite.name plus string.Concat(this.UpgradeLevel). It passes that name to GetSpriteIdByName, and the fallback argument is the id of the unmodified current name. Calling string.Concat on one value just turns that value into a string. Using + with a string on the left converts UpgradeLevel the same way, so I can drop the wrapper and get the same name. It's probably an int; if it were null, both forms would append nothing. The fallback argument and the SetSprite call stay as they are.

This matches the other HF_ cleanups, which turn !(a == b) into a != b and !(x > 0) into x <= 0. A check should confirm that a chair at level 2 still finds "seat2" and still falls back to the base sprite when no "seat2" exists.